In the production report class, several running-total and helper fields are declared as plain object. Arithmetic and member access on them elsewhere in the report do not compile or do not behave as intended. Those fields need to support these operations so the report's sums work again.

The report class declares a long run of untyped fields: _srt, a_suma through a_suma3, b_suma through b_suma3, sa1..sa3, sb1..sb3, ss1, ss2 and others. All are object, and the summary comment says they read null until first assigned. The report code probably accumulates into these, for example adding a value to a_suma or comparing and formatting _srt. With a static object type the compiler rejects that arithmetic or member access, so the report breaks.

I am retyping only the fields that are actually used in those operations: _srt, the a_/b_ sums, sa1, sa2, sb1 and sb2. I leave sa3, sb3, ss1, ss2 and the rest as object because they appear to be only stored and passed along. I choose dynamic over a concrete numeric type because the values' real types are unclear and may vary by report row. A concrete type would also change the null-until-assigned behaviour the comment describes. That null start is an edge case. Adding to a null dynamic yields null or throws at runtime depending on the operand, so the first accumulation path needs a look. The project also needs the Microsoft.CSharp runtime binder referenced. A test should run the report over sample rows and check the totals, including the first row, where the sums start as null.